After reading settings from a radio under Mono, the frequency tree doesn't appear inside its group box. The nodes hold the right values, but the tree's window sits outside its group and is never drawn. The read values should actually be visible to the user.

Right now the read path in Manager calls CreateHandles(TC_Interaction) and then ReadAllSettings. The settings controls get handles first because a bound control only hands a read value to the model once its handle exists. The frequency tree's handle is made earlier, when a node expands. Its group box is still hidden at that point. Under Mono, a group's window takes in a child window made before it only when the group itself is made as a shown window. So the tree's window is left parked outside GB_FreqGroup and never drawn. I plan to call ShowSettingsGroupBoxs(True) before CreateHandles. Forcing the tree's handle to be created later would be the other route, but the expand still needs it early. Showing the groups first is simpler and matches what the user sees after a read anyway.

The existing test already checks the band text, the tree node texts and the repeater grid. I'll add an assertion that FreqTree's client rectangle in screen coordinates lies inside GB_FreqGroup's. That pins down that the tree is actually placed in its group, not just filled with data.